The generic game handler prunes cached scan results using the wrong status. It keeps only entries marked ExistingFileLastUpdatedBeforeDratavoDBSubmission and discards successful scans. Cached results should survive exactly when the scan succeeded, matching the other game handlers, so valid results aren't needlessly rescanned.

RemoveInvalidScanResults in the generic handler drops every cached ScanResult in the section unless three things hold: its status is ExistingFileLastUpdatedBeforeDratavoDBSubmission, the file still exists under the section directory, and FoldernameFull is non-null. That status marks a particular condition about an existing file's age. It is not the mark of a good scan, so ordinary successful results are thrown away and the one unusual case is kept. The other handlers have the same fault with NoError, Good or IsASubfolderOfAnotherMod. They are all moving to a single ScanResultStatus.Success, so I'm aligning this one too and updating the comment to say Success.

I keep the File.Exists check as it is. This handler deals with files, while the Sims4 and Palworld handlers check directories. The FoldernameFull null check and the section filter stay unchanged as well. I still need to check that ScanResultStatus actually defines Success and that nothing else still sets or reads the old values. A test should confirm that a Success entry with an existing file is kept. It should also confirm that entries with any other status, a missing file or a null FoldernameFull are removed, and that entries from other sections are left alone.